The hierarchy control's code has needless clutter in a few spots. Single-use local aliases sit in front of the node-bounds lookup and the full-screen button handler, and some float divisions cast both operands when one cast is enough. The code should read more directly with no change in behaviour, so that later maintenance of the preview layout and full-screen handling is easier.

GetNodeBounds copies this.hierarchy1 into a local HierarchyChart only to call GetNodeBounds on it. tbtnFullScreen_Click does the same with a ScalablePanel alias before calling Embed. Neither local adds meaning, so I'll call through the fields directly. The handler keeps ctlTopLevel, because naming this.TopLevelControl still helps readability. In the preview-percent setter, m_fPreviewPercent is computed as (float)value / (float)100. In the grip-drag handler it is (float)newVal / (float)this.Height. In both, casting the left operand already forces float division, so the second cast is redundant. Dropping it keeps the same float result, and division by this.Height still happens in float rather than as integer division, which matters because newVal is usually smaller than Height.

The matching cleanups in ScalablePanel, HierarchyChart's paint matrix and the event-broadcast provider follow the same pattern. I keep those mechanical too. A test should pin that setting the preview percent to some value yields value/100 as the fraction. It should also check that a drag gives newVal/Height as a fraction rather than zero, and that GetNodeBounds and full-screen embedding behave as before.